Some actions on the OData controllers return models that are not in the EDM model, such as StationModel and MixedStationModel, and these responses do not come back as plain JSON. Also, the Stations entity set is keyed on Guid, while stations are addressed by their card acceptor ID. Both need fixing so the portal's station and card endpoints work end to end.

The OData route is mapped with GetEdmModel(), and I never touch config.Formatters. As I understand it, the formatting setup on OData controllers probably builds their formatter list in a way that drops the plain JSON formatter. Actions returning StationModel, MixedStationModel and similar types then have no formatter that can write them, because those types are not in the EDM model. I could add these types to the EDM model, but they are view models, not entities. Instead I add ODataMediaTypeFormatters.Create() to the front of the global formatters. OData payloads still get the OData formatters first, and the JSON formatter stays behind them for everything else. I also add a comment explaining this, since the line looks redundant without it.

The Stations set currently uses HasKey(x => x.Guid). It should be keyed on CardAcceptorID. I still need to check that the Stations controller's key parameters have a matching type and name, since key-based routing relies on that. StationsConfiguration uses the same Station entity type, so it shares the key.

Tests should cover two things: an OData controller action that returns a non-EDM model comes back as JSON with a success status, and a key lookup on odata/Stations by card acceptor ID resolves the right station.